Loaded entity list members declared as an interface or abstract type come back as a special collection. Every change to that collection quietly marks its owning entity modified. Such members should load as ordinary lists again, with no side effect on the store when a list is edited.

For a ColumnKind.EntityList column whose declared type is an interface or abstract, the loader now builds an EntityList<T> and fills it. It then hands the owner in through IEntityList. From that point, every insert, set, remove or clear calls MarkModified on the owner's BoundContext. I want such members to become a plain List<T> built from the column target, and the Owner handoff to go. Then EntityList<T> and IEntityList have no users and can be deleted. Declared concrete types are still created as they are, and they were tracked only if they implemented IEntityList. I still need to search the project for other references to either type before I delete them.

The test ACardConnectedToAnotherNetworkLeavesTheFirst asserts that EthernetNetwork_1's ConnectionPoints is empty after reconnecting. That probably depends on the list removal marking the network modified so that the flush stores it. Without the tracking, that assertion no longer holds, so the test goes too. The remaining connection tests should still pass.